When a test copy of a game is created from a real fixture, changing that copy's metadata (for example a team name) and saving it ends up overwriting the original game's stored data. Edits to a test game should stay with the test game and leave the original fixture untouched.

In the loading path of the local storage code, a LocalGame is created with the current FixtureId only when none is found. If one is found, it is used as GameMetadata as it is. For a test game, the found metadata is probably the one copied from the source fixture, so its FixtureId still holds the original id ("f-1"). When StoreGame is later called with that metadata, it keys the save on metadata.FixtureId and overwrites the original game. The fix is to set localGame.FixtureId to the current FixtureId in the else branch as well, so the loaded metadata always carries the id it was loaded under. I want to fix this at load time rather than special-casing test ids in StoreGame, so every later caller gets consistent metadata.

The test creates a test game from "f-1", edits Team1Name, and stores it. It asserts that the metadata's FixtureId equals the test id and that the repository's "f-1" still has "Home" as Team1Name.